When a pattern mirror copy fails to evaluate, its pattern chains still get rewired onto the failed copy. Undo also records moved nodes only after their ancestors have already been rewired. Chains should follow only a successfully evaluated mirror copy, and undo should capture each node's original state.

Right now, after a pattern mirror is duplicated and registered, every chain in chainsToEvaluate is rewired from patternMirror to dupMirror through ReplaceAncestorWithoutEvaluation. The comment admits this happens even when the copy failed to evaluate. That leaves chains pointing at a broken axis. I'll skip the rewiring with a continue when mirrorsToEvaluate has no entry for patternMirror.RhinoId. This presumes that the dictionary only holds mirrors whose evaluation succeeded, which I still need to check where it gets filled. The comment should then say the chains are rewired to the evaluated copy.

In the dependants loop, a node that isn't shared is used directly as dupNode. Its ancestors are gathered and rewired before FillUndoSnapshot(node) is called in the later !isShared block. So the snapshot records the already-modified ancestors, and undo can't restore them. I'll take the snapshot right after choosing dupNode, before any ancestor work, and leave movedNodes.Add where it is. Shared nodes are copied, so the original is untouched and needs no snapshot. Tests should cover two things: a failed mirror copy leaves chains on the original mirror, and undo after a move brings back the original ancestors.